The owe-sorting form (智能欠数配货) carries misspelled and misleading identifiers. The detail search button is called btnSerchDetail, the form's Load and FormClosing handlers are named after a different form (SmartSortingForm_…), and the surrounding code uses names like UpdateCrecitSortingData, "color" for a length value, and "nother…" prefixes. These names make the code hard to search and read, and they invite mistakes. Clean up the naming so that identifiers are spelled correctly and describe what they hold. The form's behaviour and its UI text must not change.

In the designer, the detail query button is created, added to panelControl2 and wired to its Click handler under the name btnSerchDetail. Its control Name string is the same misspelling. The form's Load and FormClosing events are bound to SmartSortingForm_Load and SmartSortingForm_FormClosing, even though this form is named SmartOweSortingForm. Probably the handlers came over from a sibling form and never got renamed. None of this is a functional bug, but a search for "Search" or for this form's handlers misses these names.

I'll rename the field to btnSearchDetail. I'll also change its Name property, its Controls.Add call and its Click wiring to btnSearchDetail_Click, and rename the Load and FormClosing handlers to SmartOweSortingForm_Load and SmartOweSortingForm_FormClosing. Designer wiring binds by method name, so the code-behind declarations must change together with it. That means the field declaration, the handler methods (including btnSearchDetail_Click) and the rest of the naming cleanup: UpdateCreditSortingData, json instead of val2, customerColumnCount, longValue/size for the Long/Size values, and other… instead of nother…. I'll keep the button's caption 配货查询, its location and its size as they are, because only identifiers change.

The renamed Name string is the risk. The UI test locates the button by its control name through d.Click, so that test has to switch to "btnSearchDetail". Anything else that finds controls by name, such as saved layouts or permission tables keyed by control name, still needs a look. The test should still show that clicking the renamed button loads dgDetail with the expected Brand value and fills gvOtherInfo. That proves the Click wiring survived. Opening the form also exercises the renamed Load handler.